When a question is shown in L9Ctrl, the statement text (Enunciado) does not reliably appear. Its alpha is adjusted before the question's own color is assigned, so the adjustment is lost. The statement should always show fully visible in the question's color.

Right now every place that loads a question into Enunciado does the same three steps. It adds defaultA to Enunciado.color, then sets the text, then assigns Questoes[Etapa].cenn as the color. That last assignment overwrites the whole color, alpha included, so the defaultA bump is thrown away. The text ends up with whatever alpha cenn carries. If that alpha is zero or low, probably because an earlier fade or the stored data leaves it that way, the statement stays invisible or faint.

The fix is to keep the same steps and apply defaultA after cenn is assigned, so the alpha bump actually sticks. I'm not reworking the color math into a single assignment. The bend text already uses the same += defaultA pattern, and keeping the edit small matches that. The ordering bug appears in three spots: the initial setup before playAudioSequentially, and both else branches in the later question-advance logic. All three need the same reordering, or some transitions will still show a hidden statement. A check should confirm that after each question loads, Enunciado's alpha is cenn's alpha plus defaultA's and that its RGB is cenn's plus defaultA's, unclamped, since Color addition does not clamp.